When a page gets a new model, its Orientation is taken from the model being replaced, not from the new one. The first model assigned, or one that changes orientation, leaves the page with a stale or missing orientation. The page should follow the model it now holds.

In the model setter, once past the early-return branch that just stores the value, the code checks whether the current model field is non-null. If it is, it sets Orientation from model.Orientation through ConvertToInterfaceOrientation, and only then assigns model = value. A comment there even says the orientation comes from the outgoing model. That is backwards. The first real assignment leaves Orientation untouched, and every later assignment lags one model behind. I will base the check and the conversion on value, so the incoming model drives Orientation.

Setting the model to null leaves the last Orientation in place, which seems reasonable. The comment has to say the new thing. I can also drop the unused usings for Controllers, MvvmCross.Platform and Messages. A test should assign two models with different orientations in a row and check that Orientation matches each new model right after its assignment, starting from the first one.